This MainForm partial file is laid out differently from its siblings. It puts the file-scoped namespace declaration above the using directives, and it has stray double blank lines between methods plus a blank line at the top of SetManagerBusy. These quirks clutter the code and produce style warnings. Bring the file in line with the project's conventions without changing any behaviour.

Right now this partial class file opens with `namespace Copy2Deck;` and only then lists its usings: System.Diagnostics, System.IO.Compression, Renci.SshNet and System.Text.RegularExpressions. The other MainForm partial puts the usings first and the file-scoped namespace after them. I'll match that layout. Placement inside or outside a file-scoped namespace can change how usings resolve, but these are fully qualified, so moving them out should change nothing. I'll still rebuild to confirm no type ends up resolving to something different.

The rest is whitespace only. I'll collapse the double blank lines before ManagerGoUpAsync, UpdateManagerButtons and SetManagerBusy, and drop the empty line at the start of SetManagerBusy's body. No logic changes: the enable and disable expressions in UpdateManagerButtons and SetManagerBusy stay exactly as they are.

I won't use a new test to check this. I'll rely on a clean build with no new warnings, and on the manager buttons behaving exactly as before when the client is connected, disconnected and busy. The other files are getting similar tidy-ups at the same time.